The StoreVariable and GetVariable helpers in Utils look up the wrong component on a shape. The comments describe the read-only variables component, but the code reads, writes and creates a different component type. So the fastener values stored there, such as the pid number, probably do not land where the rest of the add-in expects them. Both helpers should work on the shape's read-only variables component: use the existing one, or create it when the shape has none. Stored and read values should then agree with other code that uses that component.

Both routines follow the same pattern. They check whether objShape.Components for a given component type has a Count of 0. If it does, they Add one; otherwise they take Item(1). Then they write or read Variable(1, intVariable). Today that type is EyeShapeComponentTypes.eyeScmVariables. The comment in GetVariable says reading adds the read-only variables component when the shape has none, so the code and its stated intent disagree. The enum member is the cause, not the logic around it.

The fix is to use ateSCtReadOnlyVariables in all three places in each routine: the Count check, the Add and the Item(1). If any one of them is missed, the routine could add a component of one type and then read from another. I could fold the get-or-add into one shared helper, since both routines repeat it. Here I keep the change to the enum member so the behaviour stays easy to compare.

The rest of each routine stays as it is. A shape with no such component still gets one on a read, so GetVariable can still change the shape, as its comment warns. The numeric-only handling around CDbl in StoreVariable stays too. Shapes saved earlier with values under the old component type will probably no longer be found, and callers that use eyeScmVariables directly need a look. A test should do three things: store a value on a fresh shape and read it back; check that exactly one read-only variables component exists afterwards; and check that a second call reuses that component instead of adding another.